Several identifiers in the archive playlist code look like `currentPlayPosition` but begin with a Cyrillic "с" rather than a Latin "c". These include the shared protected play-position field and several method and constructor parameters. Other code that looks identical uses the Latin spelling, so a name typed from the keyboard does not match, search misses some uses, and it is easy to mix two different identifiers that look the same. All of these names should use plain Latin letters throughout the playlist classes and helpers, and playback behaviour must not change at all.

The server playlist keeps its play position in `_сurrentPlayPosition`, a protected field in the shared base playlist class. The first letter of that name is the Cyrillic "с". The same spelling appears in parameters: `BufferingFiles` and `FindTimePosition` in the server playlist, the abstract `BufferingFiles` in the base class, `LoadServerEvents` in the events helper, and the `PlayListWindowHelper` constructor. Other places use the Latin name. The server playlist's `Initialization` takes a Latin `currentPlayPosition` and assigns it to the Cyrillic field. The local playlist's `BufferingFiles` override already has a Latin parameter, but its body writes the Cyrillic field. So two identifiers that render the same on screen sit side by side in one statement.

This is the cause of the trouble. The compiler treats the two spellings as separate names, and a reader cannot tell them apart. Typing the field name by hand gives "name does not exist". Text search for one spelling silently skips the other. There is also a quieter problem: an override may use a different parameter name than its base declaration. The abstract `BufferingFiles` names its parameter with the Cyrillic letter, while the local override uses the Latin one. A call with named arguments would then resolve differently depending on the static type. I still need to check whether any caller passes that argument by name. If one does, it has to follow the new spelling.

The fix is a plain rename to Latin "c" everywhere: the base field, every read and write of it in the server and local playlists, and the parameters along with their `<param>` XML doc tags. I could leave the parameters alone and fix only the field, since parameters are local. That would keep the mismatch between the abstract declaration and its overrides, and it would keep the same search and typing problems. Adding a Latin alias for the field is worse, because it leaves two look-alike names in the code. A full rename is mechanical and leaves one name in use.

No logic changes. The later-of-two-times choice for the starting position stays the same. So do the five-second placeholder in the server `CreateFakeFile` and the one-second placeholder in the local one. The half-second probing loop in `BufferingFiles` is untouched, as are the readiness check in `FindTimePosition` and the `MoveToNextFile` selection. The Russian comments and the debug log text stay as they are. Only identifier characters and the matching `<param>` doc names change, never strings or other comment text. One edge case needs care. Inside `Initialization`, the assignment becomes `_currentPlayPosition = currentPlayPosition`. The leading underscore still keeps the field and the parameter distinct, so it does not turn into a self-assignment.

The field is protected, so any other subclass of the base playlist that touches it will stop compiling until it is renamed too. That is useful, because the build points to every remaining use. I should also search the whole solution for the Cyrillic "с" inside identifiers, not just in the classes I already know about. I also need to check that nothing reaches the field or these parameters by name through reflection, binding or serialization. I don't expect any such use, but it is worth a quick check.

No behaviour changes, so existing playback tests should keep passing unchanged. The useful new guard is a check that source files in the playlist namespace have no Cyrillic letters inside identifiers, while Russian text in comments and strings is still allowed. That stops the look-alike name from coming back. A small test that goes through `FindTimePosition` on a ready file, and checks the offset from the file's start, would confirm the renamed parameter still carries the value it did before.